The AI targeting line-of-sight check stores the result of AiCheckLineOfSightUtils.CheckVisibility in a local variable only to return it on the next line. It should return the result directly. This is part of a wider cleanup of redundant temporaries that add noise without meaning.

Right now the method reads viewDistance and then calls AiCheckLineOfSightUtils.CheckVisibility with contexts, entity, sightTransform, one further argument, viewDistance, fov and an out visibilityPivot. It puts the bool in a local named result and returns it. The comment already says the resolved pivot is discarded and only the yes/no answer matters, so the local adds nothing. Several other spots in the codebase, such as the sound projection helper, the bot and player actor factories and the pipeline setup, have the same assign-then-return or assign-then-use pattern. I am flattening all of them together.

I will return the call's result directly. The out var visibilityPivot has to stay, because the method signature requires the argument. It also keeps the comment true. No argument, its order, or what happens in the call changes. Behaviour is identical, so no new test is needed. Any existing targeting tests should still pass unchanged.